The consignees' debt report shows each consignment line at its full original quantity, even after consignment sales and returns have been saved against it. The debt a consignee owes therefore never goes down. The report should show what actually remains of each consigned line, so that the totals reflect the real outstanding debt.

Right now the base document report's query selects operations.Qtty as StoreQuantity and multiplies operations.Qtty by operations.PriceOut for OperationTotal. Every report derived from it, including the consignees' debt report, therefore shows each line's own quantity. For consignments that is the wrong figure. The debt is what remains after the consignment sales and returns that point back at the line through SrcDocID, GoodID and LotID. The filter, joins and ordering are fine. Only the quantity expression is wrong.

I'll make the quantity expression an overridable member, QuantityColumn, and use it in both the StoreQuantity and OperationTotal columns so they stay consistent. Its default is operations.Qtty, so other document reports produce the same output as before. The consignees' debt report can override it with a correlated subquery that subtracts the sales and returns, wrapped in IFNULL so that lines with no sales or returns keep their full quantity. I prefer this to adding a separate query just for consignments, because the report keeps its grouping, its filters and the rest of its column set. A test should save a consignment of 10, then a sale of 3 and a return of 1 on their pages, and check that the report shows 6.